The DateDiff helper has redundant casts to long on values that are already integer division results. These casts add noise, and code-analysis tools probably flag them. The Day, Week, Month, Quarter and Year results must stay exactly the same.

In the switch on DateInterval, the Day, Week, Month, Quarter and Year branches cast TS.Days, or an integer division of it, to long before assigning to lngDateDiffValue. TimeSpan.Days is an int. Dividing it by 7, 30 or 365 stays an int and truncates toward zero. The int-to-long conversion is implicit and lossless, so these explicit casts do nothing. The Hour branch is different: its cast on TS.TotalHours truncates a double, so it has to stay, and I leave it alone.

I am only removing the redundant casts. The arithmetic stays as it is, and the comments on 30-day months and 365-day years still describe it. Negative spans still truncate toward zero, exactly as before. Other parts of the project still need a look for similar casts. A test should confirm that 59 days gives 1 month, 179 days gives 1 quarter, and that week and year values do not change.